Several data-access calls against the configuration database fail at runtime because the SQL uses table and column names that are not in the real schema. Affected areas include user and port PSK lookups, the feature profile value list, the mapping between users and their AD owner SIDs, and (elsewhere) feature list seeding and admin role lookups. All of these should work against the database as it is. There is also no way to check whether a LAN phone PIN is already held by another user. Admin tools need that check so two users cannot end up with the same PIN.

The user data manager builds SQL by hand. Its table names don't match the database in several places. FillDataSetWithPSK filters on [PSKType], but the PSK table's column is [Type]. getValueLists reads feature profiles from [FeatureProfiles], while the table is [FeatureProfile]. The owner-SID helpers (GetIpPbxOwnerSIDByUserID, GetIpPbxUserBySID, AddOwnerSID, SetOwnerSID, DeleteADOwner) all use [UserOwnerSIDs], but the table is [ADOwner]. Each of these calls probably fails with an invalid-object or invalid-column error instead of returning data. The lookups that use ?? string.Empty or Scalar<int> defaults do not hide this, because the statement never runs.

The cause is the same throughout: names that look plural or descriptive were assumed, not taken from the schema. I am fixing the SQL strings rather than adding a mapping layer, because the rest of the class already writes literal schema names (Users, InternalNumbers, Locations, Groups). The same mismatch shows up in the other data managers, so I am correcting those together. FeatureListEntries becomes FeatureList. AdminProfileEntries becomes AdminProfileEntry. The AdminUsers name column becomes [WindowsIdentitiy]. The spelling there is odd, but it is what the schema uses. The port PSK filter also moves to [Type].

The typed tables have to change with the SQL. FillWhere and Update probably work out column names from the DataTable. So the user PSK table's schema string, its key "UserID,Type", AddPSKRow's parameter and the PSKRow property all become Type; otherwise the update would write to a column that doesn't exist. The port PSK table in its own typed dataset probably needs the same change, and that still needs a look. Some tables carry an ExtendedProperties["DbTable"] override pointing at a plural name: FeatureProfile, FeatureProfileEntry and FaxForwarding. Those overrides can go, so the table name itself is used. Anything that read PSKRow.PSKType has to move to Type. I still need to search the callers for that.

The missing piece is a PIN uniqueness check. I want one COUNT over [Users] where [LanPhonePin] matches and [UserID] differs from the user being edited. When the caller passes 0 for a new user, the condition UserID <> 0 keeps every row, assuming no real user has ID 0. A single parameterized count is enough. Loading users into a DataSet just to scan them in memory would be wasteful.

There are edge cases in the PIN check. If the caller passes null, the comparison = NULL matches nothing, so the check reports "not used". That is acceptable, but callers should not treat a missing PIN as valid without looking. An empty string is different: it would match other users whose PIN is stored as '' rather than NULL. How unset PINs are stored still needs a look before callers rely on this for blank input. Excluding the edited user matters, because otherwise saving a user without changing the PIN would report a conflict with itself.

Tests should run each corrected statement against a real schema. They should cover a PSK insert and read back by UserID and Type, and feature profile names appearing in the value list. They should also cover adding, reading, updating and deleting an owner SID, including looking up the user by SID. For the PIN check: a PIN held by user A is reported as used when excluding user B or 0, and not used when excluding A. An unknown PIN is never reported as used.